When an underwriting flag is saved without a cleared date, the stored DateCleared comes out as a real placeholder date. It should be stored as empty (NULL), so that an uncleared flag is not mistaken for one cleared on some date. Loading such a flag should give DateTime.MinValue again.

In the underwriting flag save, @DateCleared is set from dateCleared. When the caller passes DateTime.MinValue, meaning the flag has not been cleared, the parameter is set to SqlDateTime.MinValue. That is an actual SQL date, the lowest datetime SQL Server accepts, so an uncleared flag is stored with a cleared date instead of no cleared date. I'll pass SqlDateTime.Null in that case, which gives a database NULL. The other way to fix it, leaving MinValue in the database and mapping it back on read, would keep the meaningless date around for queries and reports to trip over.

The reader has to map NULL back to DateTime.MinValue. I think it probably does already, but I should check. If it doesn't, the round trip breaks. Any real date still goes through unchanged. The quote round-trip test should also check that UnderwritingFlags[0].DateCleared comes back as DateTime.MinValue after saving a flag that was never cleared.